This tutorial file has three rough spots that make it act unlike the sibling tutorials. The combat-button step only moves on after a tap, so a player who long-presses and releases on the button gets stuck. The opening hint of the 502 tutorial sits at a fixed world position, so it can appear off-screen when the camera is elsewhere. In step 504-4, the harvest and go-to-market buttons are re-enabled but stay highlighted. All three should behave like the other tutorials.

In the combat step, the loop polls `cameraCtrl.getLastObject()` and `getLastEvent()` every frame and breaks only when the last event is "OnTap". The comment already points out that the other tutorials also accept "OnPressEnd". A press-and-release on the button therefore never leaves the loop. I will accept either event for the combat object and keep ignoring events on other objects.

The 502 opener passes a constant `new Vector3(0, 2f, -7f)` to `setInstructionText`, and its comment notes this differs from the other tutorials. I will place the hint at `cameraCtrl.transform.position` plus a -7 z offset so it follows the camera. The 2f y offset goes away. The panel should still render in front at that depth, but that is worth checking on screen.

In the 504 flow, after the ins504-4 click, the colliders of `harvestBtn` and `gotoMarketBtn` are turned back on, but the highlight on them is never cleared. I will call `unHighlight` on both before enabling them. This matches the other tutor files, which are also picking up the unHighlight and cleanup calls they were missing.

A test should check three things: a press-end on the combat button advances the tutorial while a press-end elsewhere does not; the ins502-0 panel tracks the camera position; and both buttons are un-highlighted once they become clickable again.